Several pages in the app use leftover numbered names: positionme2 for the device position, rest2 and rest3 for the position REST clients, id1 for a stored settings value, gps for a list of stations, and tabbedPage10 for the root tabs. These names say nothing about what they hold, so the posting and map code is hard to follow and to compare across pages. The names should describe their contents, with no change in behaviour.

In this page, the device fix from locator.GetPositionAsync is stored in positionme2, and its Latitude and Longitude are read from there. The position is then posted through rest2, a GenericRestClient<Position>, when the bus number is 514 or 527. The value from Settings.GeneralSettings is held in id1 and compared with item.key1.ToString() to find the matching ClientId, with idme reset to 0 first. The names carry stray numbers, and "id1" is misleading because it holds the key that is compared with key1, not an id. I'll rename positionme2 to positionme, rest2 to restposition, and id1 to key1. That local matches the field it is compared against, and item.key1 still reads clearly because it is qualified. This is a pure rename, so the comparisons, the 514/527 branches, the BusIds and the 100000 ms timeout all stay as they are.

Page1 has the same positionme2 and rest2 fields, so I'll give them the same names there to keep them consistent. I'll also rename tabbedPage10 to tabbedPage. In wereismybus, rest3 becomes restposition, and in both station pages the gps list becomes stations. positionme is a public field, so I still need to search the project for outside references to positionme2 before renaming it. Nothing new needs testing beyond a successful build and a quick check that a position still posts and the map still shows pins.